The JSON writer looks up the path of the value to overwrite using a hard-coded "JsonPath" string. This has to match the key the reader stores on each paragraph unit's default context. The writer should use the same key definition as the reader, so that renaming it cannot quietly break writing translations back.

Right now the writer takes the paragraph unit's default context metadata under the literal "JsonPath" and hands it to _jsonTokenUpdater.UpdateJson together with the translated segment. The reading side, probably ParagraphUnitTokenConsumer in the Parser namespace, stores that value when it builds the unit. The two sides are joined only by the same string typed in two places. If one side changes and the other does not, the writer gets no path back, and the translation goes to the wrong place or nowhere, with nothing to show why.

I'll point the writer at ParagraphUnitTokenConsumer.JsonPathMetadataKey and add the Parser using. The consumer should own the key because it writes the metadata first. This assumes that constant exists or is added on the consumer. Its value should stay "JsonPath" so that existing behaviour does not change. A round-trip test should read a JSON file, translate a segment, write it back, and check that the value at the stored path holds the new text.